Converting int.MaxValue (or any int that rounds up to 2^31) to float currently reports the conversion as Lossless, even though the float no longer equals the original int. Such values should report LossOfPrecision, so callers can trust the conversion result.

Today the int-to-float conversion assigns the value to a float and decides losslessness with a special case: if the float equals int.MaxValue it reports Lossless, otherwise it casts the float back to int and compares. The special case exists because int.MaxValue rounds to 2^31, which lies outside int, so casting back to int would misbehave. But the float comparison against int.MaxValue is itself done in float, where int.MaxValue also becomes 2^31, so any value rounding to 2^31 passes as Lossless. That is simply wrong: 2^31 is not 2147483647.

The cleaner fix is to cast the float back to long, which holds 2^31 without trouble, and compare it with the int value widened to long. That drops the special case entirely and handles every int uniformly. I also update the comment to say values rounding to 2^31 now report LossOfPrecision. Tests should check that int.MaxValue gives LossOfPrecision, 16777217 gives LossOfPrecision, and 16777216, zero and int.MinValue (exactly -2^31) give Lossless.